The visibility logic in the inventory UI uses generic boolean names like `flag` and `flagEquipped`. Readers have to trace each assignment to learn what the value means. Give these locals descriptive names so the intent is clear: whether the help block is shown, whether a sprite exists, whether an equipped marker is present. Behaviour must not change.

In `InventoryHelpBlock.OnRefreshRequested`, a local `flag` starts false. It is set by whichever setter matches `type` (`SetRegular`, `SetEquipped`, `SetWillBind`, `SetBound`, `SetQuestStarter`, `SetQuest`). It then drives `gameObject.SetActive` and decides whether the label is translated from "$icon_help_" plus the lowercased type name. The value really means "this block is shown", so I'll rename it to `shown`. I'll also update the summary comment that refers to it. The name matters in the doc line "unknown types leave shown false". In `ItemIcon`, the same vague naming appears: `flag` means the sprite is non-null, and `flagEquipped` means `equipped` is neither empty nor null. These become `hasSprite` and `hasEquipped`.

This is a pure rename, and each variable is local. A broader rename or some extracted helper would be unneeded churn. Every condition, assignment and `SetActive` call keeps the same logic. Unknown types still leave the block hidden. Other files may use the same pattern, so they probably need a look too. Existing tests should pass unchanged. If any are missing, one worth adding would check that the block is inactive for a type with no setter and active with a translated label when its setter returns true.